The protobuf-backed classes in the evvenor.nc2.stream namespace get their Attribute and Error message descriptors and field accessor tables through static accessors whose names say nothing, such as bdy, bfk, bfi and bfw. The Dimension and Variable accessors in the same class already have readable names. Reading or debugging this code means tracing each cryptic call back to the field it returns. I want the Attribute and Error accessors to have names that state what they return, matching the Dimension and Variable convention, with no change in behaviour.

Today the outer class in evvenor.nc2.stream holds a static descriptor and a FieldAccessorTable for each message type. The Dimension and Variable pairs are exposed through getDimensionDescriptor, getDimensionFieldAccessorTable, getVariableDescriptor and getVariableFieldAccessorTable. The Attribute pair is returned by bdy and bfk, and the Error pair by bfi and bfw. Attribute.getDescriptor and Attribute.internalGetFieldAccessorTable call bdy and bfk, and Error's versions of those methods call bfi and bfw. Nothing is broken. The names are just unclear, and the mismatch within one class makes it easy to call the wrong accessor.

I will follow the pattern the class already uses, get<Message>Descriptor and get<Message>FieldAccessorTable. That gives getAttributeDescriptor, getAttributeFieldAccessorTable, getErrorDescriptor and getErrorFieldAccessorTable. Sibling namespaces are being cleaned up the same way. In the point-stream code, for example, bcg becomes getPointFeatureDescriptor, and the synthetic setters become names like setLocationDescriptor. I considered removing the static helpers and having the nested classes read the internal_static_* fields directly. That would be a larger structural change and would drop the shared pattern, so I will rename only. Each accessor keeps its internal static signature and still returns the same field.

These methods are internal, so I only need to find callers in this assembly. The nested Attribute and Error classes are the obvious ones. Their Builders may also override internalGetFieldAccessorTable or call getDescriptor through bfk or bfw, as the Location and Member builders do in the point-stream code. I still need to check those Builders in this file. I also need to search the whole assembly for any remaining reference to bdy, bfk, bfi or bfw, in case another class reaches into these helpers. If a caller is missed, the build fails, so the compiler will catch any leftover reference.

One edge case is a name clash. Error is a nested type, and I need to make sure getErrorDescriptor doesn't shadow or collide with another member of the outer class. The outer getDescriptor returns the file descriptor, and the new names are distinct from it. The name getAttributeDescriptor is not used anywhere else in this class. Reflection is unlikely to depend on the old names, but I will search the project for string uses of them to be sure.

For testing, the behaviour to pin down is that Attribute.getDescriptor() and Error.getDescriptor() still return the descriptors for the Attribute and Error message types, checked by the descriptor's full name. Their internalGetFieldAccessorTable still needs to return a table that works for that message. A round trip that builds an Attribute and an Error, serializes them, and parses them back would confirm the accessor tables are wired to the right messages after the rename.